The project is moving from the old Microsoft.Practices.ServiceLocation package to the CommonServiceLocator package, and the dialog service's Show method now takes parameters named buttons and icon. This file still uses the old namespace and the old argument names, so it fails to build. It needs to compile against the updated dependencies without changing which dialogs appear or what they say.

The contract-deletion code in MisaDex.Core resolves IDialogService through ServiceLocator.Current, and it imports that from Microsoft.Practices.ServiceLocation. In the two failure paths, where a contract can't be deleted and where it can't be archived, it calls Show with named arguments button: and image:. Once the package changes, the old namespace no longer resolves, and those argument names no longer match the Show signature, so the build breaks. The startup tasks have the same namespace problem. They call Show positionally, so for their Show calls only the namespace changes.

Since the class is called through the same ServiceLocator.Current, I only need to swap the using directive. I don't have to fully qualify each call site. I'll rename the named arguments to buttons: and icon: rather than switching to positional calls. Named arguments keep the intent readable next to message and title. The messages, titles, DialogButton.OK and the Information and Exclamation images stay the same. A build is the main check. A test that resolves the registered services through the bootstrapper would confirm that the locator is wired up.